The wizard cannot tell HR, Profiler, EchoSounder or Forecaster instruments apart. The summary and deploy windows try to test for these families, but every such test compares against SignatureNone. As a result, instrument depth, wave climate, echo sounder rows and the interface-board check show or hide for the wrong instruments.

Today InstrumentType has only SignatureNone, the Signature sizes, AD2CP and P67. The summary and deploy controls need to branch on HR, Profiler, EchoSounder and Forecaster, but those families have no values. So their checks all compare against SignatureNone, sometimes twice in one condition. That makes them fire only for unrecognised instruments, which is the bug. I will add the four families to the enum. Then I will fix those conditions: HR or Profiler for the interface-board revision check, EchoSounder for instrument depth, sampling interval and raw-data rows, and EchoSounder or Forecaster for hiding wave climate.

Order matters, because InstrumentId.GetType takes the first value whose name the instrument name contains. I am appending the new names after P67, so a name that also contains a Signature name resolves to that Signature value first. Appending also keeps SignatureNone at 0 and leaves the existing values in their positions. "HR" is a short string and could probably match inside other names, so the matching still needs a look. Tests should pin GetType for each new family, for a Signature name containing a family word, and for the SignatureNone fallback.